In print preview, C++ source lines that take the fallback writer path still go through the writer's old line-writing entry point. The rest of the preview renderers now use the writer's token-based rendering API, so this path must move to it too. Otherwise the fallback lines build or render out of step with the others.

In this branch I set `_renderSource.IndentSize` from `CodeExtractor.Provider.GetCppIndent()` and read the line through `GetLineText`. I then normalise it and append the string from `OutlinePrinter.DecodeString`. After that it goes to `_fallbackWriter.WriteLine` with the native language key, the line number, the kind, the header and comment flags, `_printCursor` and the `ColorKeywords` option. The same API move shows up in other files. `RenderLine` becomes `RenderItem`, `OutlineFormatter` becomes `OutlineWriter2`, and its `ParseTokens` becomes `WriteEntry`. This call site probably needs the matching rename to `RenderToken` on the fallback writer. I still need to confirm that its signature takes the same arguments in the same order.

I'd rather switch the call than keep `WriteLine` as a forwarding shim. A shim would leave two entry points to keep in step. The argument list stays exactly as it is, so nothing else in the branch moves, including the indent and the `IsOutlineAvailable` check that follows. A test should print a C++ document through this fallback branch. It should check that the output matches what the old entry point produced, and that keyword colouring still follows the option.